Printing bottle labels for a whole list of recipe details uses its own copy of the label-filling steps instead of the per-item label print. The two paths can drift apart and print different labels. Batch printing should produce exactly what printing each item on its own produces.

Right now the loop over the parameter, cast to List<UspOuRecipeDtl>, fills each detail by hand. It sets PatName, CardNo, Sex and Age from CurrentPatient. It looks up BirthDate through DBClientService.GetModelByID<BsPatient> once for every item. Then it calls PrintHelper.PrintBottleLable. The per-item path, PrintItemLabelCommandExecute, is probably meant to do the same job. Any fix or new field added there is missed by the batch path, so the two paths can print different labels.

The simplest fix is to call PrintItemLabelCommandExecute for each detail and drop the inline copy. That leaves one place that decides what a label holds. I need to read that method to confirm it takes a single UspOuRecipeDtl and fills the same fields. I also need to check how it handles a missing CurrentPatient or a failed patient lookup, because the batch path now follows whatever it does. A test should check that a batch print and one-by-one prints send identical details to PrintBottleLable.